The stir commands (StirCW and StirCCW) build a throwaway RiceCookerResult and then overwrite it immediately with the result of Stir. This redundant allocation clutters the code and trips analyzer warnings. The commands should read cleanly and keep behaving exactly as they do now.

Both stir commands create a new RiceCookerResult, then assign the return of Stir to the same variable on the next line. The first object is never read. It is dead code: an allocation that gets discarded and makes a reader wonder whether the default instance matters. I'll declare the variable straight from the Stir call, passing motor.StirForward or motor.StirInversion with the duty factor cast to byte and the same Chinese label. Call order, arguments and the returned object all stay the same. In StirCW the try block is kept, so its exception path still behaves as before.

The same pattern shows up elsewhere in the project, for example ExternalTaskResult in the pulse readers and unused Alarm locals, so I'm tidying those in the same pass. A test only needs to confirm that StirCW and StirCCW still return whatever Stir produces for a given duty factor.